In a new game the keep's placed message objects don't work as a player expects. The start room's tombstone and the armory's two signposts, one for the mage class and one for perks, are placed like any other actor. Characters don't walk past them cleanly, and pressing Interact at the armory signposts opens nothing. Walking up to the tombstone should let the player read its message. Walking right through the armory should bring the player to the signposts' prompts. Interact at the mage class signpost should open the mage class choice as an ordinary in-game change, not as initial character creation, and the perks one the perk choice. This should be covered by a test that drives the game from its start.

Right now the actor sub-data setup has no case for MessageSignpost, MessageTombstone, ArmorySignpostMageClass or ArmorySignpostPerks. They fall into the default branch, which only sets a neutral stance and the multiplayer model. So nothing makes them immune to characters for collisions, and the armory signposts never get a PlayerInteractionInterfaceType, so the interaction check has nothing to open. I'll give the four types their own case. It keeps the neutral stance and the same multiplayer model, sets IsImmuneToCharactersForCollisions, and sets the interface type per armory type: MageClassSelection for the mage class signpost and PerkSelection for the perks one. Putting the interface type in the same branch keeps everything about these objects together. The default comment then drops signposts from its list.

The chunk script step that places tombstones, message signposts and armory signposts calls CalculateEntityLowerCentralSeedSpot with 0. I'll pass 1 instead, which probably gives a better spot on the tile for an object the player walks past. I still need to check what that index selects. The X greater than 0 guard stays, so a tile with no usable spot still gets nothing.

For the test, I'll split the armory part out of WalkOutOfTheKeepOntoTheWorldMap into WalkToTheArmory, and have the old helper call it, so both tests share the route. The test checks five things. The tombstone's message equals the GraveStartingLadder text. Holding D makes it the colliding message object within 120 frames. The perks signpost exists in the armory. Holding D reaches the mage class signpost as the colliding interactable within 120 frames. Then the selection window must be hidden before E and shown after it, with IsForInitialCharacterCreation false. The finally block closes the window and deletes the world, so later GUI tests start clean.